The lookups that fetch a product's NCM code fail at runtime, because they read from a table named ceproduto that the database does not have. Product data lives in the CEPro table. When the screen tries to find the NCM for a product code in the current company, both lookups error out. That blocks the step that follows, where the NCM's national and state rates come from cmncm. Both product lookups should read the existing product table, so the NCM is found and the rate lookups go ahead as before.

This program defines several cursors. W00RO2 reads the branch's CMFilPerIm and CMFilPerIE from cmfil. W00RO3 and W00RO5 each read CEProCod, CMEmpCod and CEProNCM for one product, keyed by @AV7Ec and @AV25CEProCodAux. W00RO4 and W00RO6 then take the NCM found there and read CMNCMAlNac and CMNCMAlEst from cmncm. The two product cursors name their source as [ceproduto]. Product data sits in [CEPro], so those queries fail. The cmncm reads depend on their result and never get the value they need.

The fault is only the table name. The columns (CEProCod, CMEmpCod, CEProNCM) and the key order (CMEmpCod, CEProCod) already match the product table, so the WHERE and ORDER BY clauses can stay as they are. A related cursor elsewhere, W00LN3, reads CEProFab and CEProLoc from a table currently called [ceprod]. It is changing to [CEPro] in the same round, so settling on CEPro matches the intended source. I could add a view or synonym called ceproduto on the database side. But that hides the wrong name rather than fixing it, and these CursorDef statements are the place where the program states its tables.

W00RO3 and W00RO5 have the same text. They probably serve two separate paths in the program that do the same lookup, so both need the same fix. Missing one would leave one path broken. The parameter lists prmW00RO3 and prmW00RO5, the cache setting GxCacheFrequency.OFF, the buffer size of 100 and the error masks all stay as they are. Only the FROM clause changes. The cmfil and cmncm cursors are fine and I leave them alone. Other cursors in the project may still point at old table names. The W00LN2 cursor, which read [cmfia], is also moving to [CMFiA] with a corrected key. Any remaining references to ceproduto or ceprod in the project still need a search.

There are some edge cases. If the product code has no row in CEPro, the cursor returns nothing. The follow-up cmncm lookup should then behave as it does today with an empty NCM, which the calling code handles. Case does not matter on a default SQL Server collation. On a case-sensitive one the exact spelling CEPro becomes important, so it should match the real table name.

A test should run the screen against a database holding a known company, branch, product and NCM row. It should check that CEProNCM comes back for the product code and that the national and state rates from cmncm appear. It should do this for both the W00RO3 and W00RO5 paths. A second case should use a product code that is not in CEPro and confirm that the screen copes without a database error.